The portfolio orders view model takes a "more menu" action for active orders as a constructor dependency and stores it, but that action is not needed there. The view model's constructor should stop requiring it, so it is simpler to build and register.

Right now the constructor takes an IActiveOrdersMoreMenuAction as its last parameter and assigns it to _activeOrdersMoreMenuAction, next to the pools, the timer wrapper factory and the initialize actions. That forces the container and any test setup to supply a more-menu action the view model probably never invokes. The rest of the constructor stays as it is: the base call with mainThreadAsyncDispatcher and userRepository, the pool and timer assignments, and attaching this as the DataContext on the initialize actions' execution contexts. I'm choosing to drop the dependency from the constructor instead of leaving it optional.

Because the assignment is removed, the field declaration and every remaining use of _activeOrdersMoreMenuAction in the class still need a look. Each one has to go too, or the class keeps a field that is never assigned. Callers that build this view model by hand, such as tests or factories, must drop the extra argument. A test should build the view model without the action and confirm the initialize actions still get this as their data context.